The managed bindings describe several native PDFium parameters and struct fields as 32-bit values. Examples are the file length in the file-access struct, the position and size in the read and write callbacks, the size passed to the 64-bit memory loader, and the save flags. Because of this, a stream of 4 GiB or more cannot be described to the engine, and the callback signatures do not line up with the engine's 64-bit declarations. Custom stream loading, saving, page import and N-up import should all pass values at the engine's full width, so large documents load and save correctly.

Today `FPDFLoadCustomDocument` fills `FPDF_FILEACCESS.m_FileLen` with `(uint)input.Length`. Its own comment admits that streams of 4 GiB or more do not fit. `FPDF_GetBlock` and `FPDF_SaveBlock`, and their delegate types, take `uint` position and size. `FPDFLoadMemDocument64` forwards an `int` size to an import that is also declared with `int`, even though its doc comment says it is limited like the 32-bit entry point. The import declarations for `FPDF_ImportPagesByIndex`, `FPDF_ImportNPagesToOne`, `FPDF_SaveAsCopy` and `FPDF_SaveWithVersion` use `uint` or `int` for the length, counts and flags. Whenever the declared width differs from what the native side reads, the stack or struct layout is off and values are misread.

My plan is to widen these to `ulong` at the interop boundary rather than add range checks on the managed side. A range check would only reject large inputs. It would not fix the struct and callback layout. I will widen the `m_FileLen` field and both callback delegate types. The callbacks then cast at their edges: `pdfFile.Position` gets `(long)position`, and the short-read check compares against `(int)size`. The save path in another file casts its `int` flags to `ulong`. `FPDFLoadMemDocument64` keeps its `int` parameter and passes `(ulong)size`. Its stale comment goes, but the managed array length still bounds it. One thing still needs a look: the native `unsigned long` is not 64 bits on every platform, so the chosen width must match what each target build of the engine expects.

There are edge cases inside `FPDF_GetBlock`. It allocates `new byte[size]` from a `ulong` and reads with `(int)size`, so a request larger than `int.MaxValue` would overflow the cast. In practice the engine requests small blocks, but the failure path should keep returning 0 and never throw across the native boundary. An id that no longer maps to a stream still yields failure, as it does now.

A test should load a document through `FPDFLoadCustomDocument` from a stream and check that pages open. This confirms `m_FileLen`, position and size arrive intact. It should save through `FPDF_SaveAsCopy`, and through `FPDF_SaveWithVersion` with a version such as 17, and check the output header. It should also import pages by index and in N-up layout, and check the resulting page count.